When the UPS API refuses a request, the app does not say why. A failed login only says "Failed to get access token", and a group reset that the UPS rejects (for example with 409 Conflict) is probably not reported as an error at all. Callers should get a 500 whose message includes the HTTP status the UPS returned.

Today the UpsShutdown path reports an authentication failure as "Ups authentication failed: Failed to get access token", which hides the 401 that caused it. For group resets, I suspect the action call's response status is not checked, so a rejected cycle looks like a success. I want every UPS HTTP call to check for a success status and to raise one shared error, "Ups api call error: " followed by the HttpRequestException text. The token request then fails the same way, and the authentication prefix wraps that message. I prefer this to writing a separate message for each call site, because one wrapper gives the same text for token, shutdown and reset calls and keeps the real status visible.

The stub needs a rejectActions switch that answers action calls with 409. The shared fixture sets rejectActions to false at startup so other tests still get normal responses. The reset test keeps checking that only its own group cycles, then turns on rejection and expects status 500 with the exact 409 message. The shutdown test pins the new nested 401 text and still checks that the suppliers are left unchanged.